The food selection menu script is hard to read and maintain. Every tween call spells out its parameters as a vertical array of alternating keys and values, so each selection handler runs to dozens of lines. That makes it hard to see which plate goes where. The code also carries redundant qualifiers and trailing coroutine exits. I want the script tidied into a compact, readable form that behaves exactly as it does now. The same plates should move to the same positions with the same timings, easing, sounds, scene values and scene load, so future edits to the menu are less error-prone.

Right now the menu has five selection handlers: fastfood, iceCream_fun, pizza_fun, Traditional_Fun and barB_fun. Each one sets a PlayerPrefs flag where relevant and sets the static Scene_vlue. It moves the hit particle to the chosen plate, plays it, scales the chosen plate to 3 and moves it to local (-1.68, -0.5). It slides the other four plates to world x 9 or -9, and then starts load_scene with 1.7 seconds. Wait_Callout bounces the callout in to local (-0.24, 1.09), plays food_sound, waits 1.5 seconds, and bounces it out to x 10. Every tween is built with iTween.Hash(new object[] { ... }), with one element per line. Nearly every member access carries a this. or food_select. or base. prefix, and both coroutines end in a needless yield break.

The behaviour itself is fine. The problem is only the shape of the code. A single handler takes around sixty lines to say six things, and some hashes have stray blank lines where a key was dropped. Spotting that pizza sends icCream_plate to -9 while fastfood sends it to 9 means scrolling through walls of braces. That kind of layout invites copy-paste mistakes.

My plan is to pass the key/value pairs straight to iTween.Hash. It takes params object[], so the call compiles to the same array. I'll put each tween on one line and drop the redundant qualifiers. Inside the class, Scene_vlue resolves to the same static field, and StartCoroutine resolves to the inherited MonoBehaviour method. I'll also remove the trailing yield break from Wait_Callout and load_scene. Each still has a yield return before the end, so both stay iterator methods and nothing changes in when they finish.

I'm deliberately not folding the five handlers into one parameterised helper, even though their near-identical bodies suggest it. The per-plate directions differ irregularly. Only fastfood and iceCream_fun write a PlayerPrefs key, the handlers are probably wired by name from buttons or colliders elsewhere, and the comment in fastfood documents the layout. A helper would mean encoding a direction table and re-checking every inspector hookup. That goes beyond a pure cleanup, so each public method keeps its name and body order.

The edge cases are about keeping every literal exact. The mix of float and double stays as it is: "y" is 1.09 as a double in the callout tweens and -0.5f elsewhere, since iTween reads these out of a Hashtable and I don't want to change boxing types. Key order within each hash stays the same. Each handler keeps its exact direction sign per plate: barB_fun sends icCream_plate to 9, pizza_fun sends it to -9, and so on. The Unlock and Start code only lose prefixes. The comment about Scene_vlue being cleared, and the one about 1.7 s outlasting the 1 s tweens, still hold and stay put. Nothing outside this script should need to change, because no public signature moves.

For testing, a play-mode check per handler would be best. It should assert that Scene_vlue is 1 through 5 respectively, that the chosen plate ends near scale 3 at local (-1.68, -0.5), and that each other plate ends at its expected x sign. It should also check that LoadingScene.SceneNumber is 9 once the load fires. Another check should cover the callout reaching x -0.24 and then 10. Comparing these against the current build before and after confirms nothing drifted.